When a server group's own account is saved from the console's dialog, the group's servers ignore it. They fall back to the service-wide account, so collecting from those servers (for example, Linux memory rates) fails or uses the wrong credentials. Nodes configured from the console should use their own accounts, just as nodes made from the management server do.

Today a node counts as holding its own account only if its GetConnectionRule has the ConnectionSetting bit. That bit is what nodes created from the management server get. The console's dialogs store AvailableExSetting instead. So the effective-setting getter on SvServerNode skips such a server or group and falls through to the service config. This method, which gathers the servers whose effective account comes from a given node, makes the same mistake. It lists a group's servers under the root, not under the group. It also fails to skip servers that carry their own dialog-set account.

I will put the combined mask in one place, as SvServerNode.OwnSetting. Both the getter and this filter will test against it, so the two cannot drift apart again. I could add the extra bit inline at each check, but that would repeat the rule in several places. A test should add a group with only AvailableExSetting and a member server with empty accounts, then check that reading a Linux counter for that member succeeds. The existing gathering test will also need the collect setting to create its node list in its constructor.